The search code that can wake monsters from graves, resting places and dirt uses local names that don't match what they track. "hitHero" is set when any living or stoned monster occupies the tile, not only the hero. "breckout", "brecking" and "hitmeBefore" say nothing useful, and "feelsGood" is really the dirt-search roll. The three near-identical spawn blocks also use different names for the same idea. The names should plainly say "a monster was spawned", "the spot is occupied" and "the dirt roll", so the spawn logic can be read and changed safely. Gameplay must not change.

Right now, when the hero searches (gameState 4, not autoSearch), each neighbouring tile is checked. A '2' tile has a 1-in-20 chance to raise a monster. A '4' tile has the same chance, but only at level 5 or above. A '5' tile draws a roll from random.Next(0, 20), and that roll picks the outcome. Each spawning branch has two passes. First it walks every monster and sets a flag if a living or stoned monster stands on the tile, or if ourHero is there. Then it walks the monsters again and turns the first dead, non-stoned one into the new monster. Turning it sets a second flag so that no other dead monster is used.

The trouble is only in the names. The first flag is called hitHero in two blocks and hitmeBefore in the third, but it means "the tile is occupied by anything". The second is breckout or brecking, which reads like a misspelled "break out", when what it records is that one monster has already been spawned. The dirt roll is feelsGood. Anyone trying to follow the 0 / 1–2 / 3–7 branching on that roll has to work out what the number is first. I'll use spotTaken, spawned and dirtRoll, and the same two flag names in all three blocks, so it's obvious they are the same pattern.

I'm considering a bigger cleanup: pulling the three blocks into one helper that takes the grid replacement char, the CreateMonster arguments, the sound and the ticker text, or replacing the spawned flag with a break. The duplication makes that tempting. But the blocks differ in small ways. The '4' block writes '6' and plays its sound at a different point, and each passes different numbers to CreateMonster. A merge would need care to keep all of that. I'd rather keep this step a pure rename with identical control flow and leave any restructuring to a separate change.

Scoping needs a check. Each pair of flags is declared inside its own if-block, so reusing spawned and spotTaken in three sibling or nested blocks is fine. C# does not allow a nested local to share a name with a local in an enclosing scope, though, so I need to confirm that the surrounding method doesn't already declare spawned, spotTaken or dirtRoll. The existing found flag stays as it is. dirtRoll must be renamed everywhere feelsGood appears in the '5' block. That includes the cheater UpdateTicker call and the later 1–2 and 3–7 comparisons, or the code won't compile.

The same kind of misleading local naming turns up elsewhere, and I'm fixing it alongside this for consistency:
- In the wand code, moveOption and currentPos/currentPos2 are really the targeted monster index and the X/Y distances.
- In monster summoning, newX/newY are distances.
- In the rubble slot search, foundFreeSlot actually means "still searching".
- In the item placement check, heroHere is true when the hero is absent.
- In door drawing, southWest marks an occupied doorway.

Each of these is also a local-only rename.

There is no new behaviour to test, so what matters is that nothing shifts. The project should build cleanly. Searching a grave should still spawn at most one monster per tile, never on the hero's square or on a square holding a living or stoned monster. The '4' case should still need level 5 or above. In dirt, the roll should still map 0 (at level 5 or above) to an earth elemental, 1–2 and 3–7 to their existing outcomes, and nothing else to a spawn. With cheater on, the ticker should still show the roll value.